The composite row key on this shipping-order line query DTO (order number plus line number) has a getter only. Some serialization or mapping steps probably skip it or fail on it, so the key does not reliably travel with the row. The key needs to round-trip while always being derived from SHIPPING_ORDER_ID and LINE_ID.

Today the key property has only a getter. It rebuilds the key on every read by joining SHIPPING_ORDER_ID, the "|^|" separator and LINE_ID. That keeps it consistent, but a get-only property is probably ignored or rejected by whatever serializer or mapper handles these DTOs; that still needs a look. I don't want a real backing field, because a stored value could then drift from the two source fields. So I give it a private setter that does nothing. Tools that need a setter can then see the property, any incoming value is discarded, and every read still recomputes the key. The comment changes from "no setter" to "an empty setter".

Other DTOs that use the same getter-only key pattern probably need the same treatment. A test should pin down three things. After a round-trip through the relevant serializer, the key is present. The key still reflects the source fields. A value assigned through the setter is ignored. Edge cases are LINE_ID scale ("SO1|^|3" versus "SO1|^|3.0") and a null order number, which gives "|^|3".